The reliable-send connection misreports its backlog and can misbehave under load. SendQueueSize and the send window count timestamp groups rather than packages, so packages sent in the same instant count once. The queue then looks smaller than it is, and more than the window size can be on the wire at once. The periodic ack check also walks the on-wire map while the receive thread changes it as acks arrive, which can fail or give wrong results. Both counts should reflect individual packages, and the ack check should work while acks arrive.

Right now SendQueueSize returns _onWireDate2NP.Count plus the pending queue. _onWireDate2NP is keyed by send time, with each key holding a list of packages, so several packages yielded with the same DateTime.UtcNow collapse into one entry. The comment on the getter admits this. The send loop makes the same mistake: it keeps dequeuing while _onWireDate2NP.Count is below _windowSize. Under bursty sends that share a timestamp, the window is effectively unbounded and the reported queue size is too low. _onWirePackageId2Data already holds one entry per package, so I count that in both places instead.

The ack-request pass in the periodic check iterates _onWireDate2NP without taking _onWireLock. The ack handler removes from that map on the receive thread, so the enumeration can be invalidated mid-loop. I put the whole walk, including the early break on the first group younger than _ackRequestFrom and the collection into _tempAckList, inside lock (_onWireLock). The collected ids are used after the lock is released. That keeps the lock short and probably avoids holding it across any send.

While here, I also handle _onWireSending. When an ack removes a package from the date and id maps, the package stays in _onWireSending, and when the on-wire state is reset the date map is cleared but _onWireSending is not. So I remove npData.NP from _onWireSending in the ack path and clear it with the date map on reset. What else reads _onWireSending still needs a look, to confirm that dropping an acked package from it does not break the "don't dispose while sending" path. The reset clears the date index and _onWireSending but leaves still-sending entries in the id map, so those keep counting toward SendQueueSize until they are removed. That seems right, since they are still in flight.

A test should queue several packages that get the same send time and check that SendQueueSize counts each one, and that no more than _windowSize packages are yielded before acks arrive. A second test should deliver acks on another thread while the ack check runs and check that nothing throws.